JavuDraw.Rect does nothing at the moment, so any rectangle a game asks for never shows up. It should fill the part of the rectangle that lies inside the frame buffer with the colour set by SetCol, the way Cls fills with the clear colour. Parts off the edges must be cut off, not wrapped onto the next or previous row.

Right now Rect(x, y, w, h) has an empty body, so nothing reaches FB. I want it to work like Cls: bind the frame buffer, its W and H, the rectangle and the Col buffer to a compute kernel, kBlitRect, and run it on Compute.Queue. The kernel probably sits next to Cls's kernel and still needs a look to confirm that it clips against both W and H. The floats are cast to int, so fractional coordinates truncate. I launch a single work item instead of one per pixel. That keeps the clipping in one place and matches Cls. After it runs I set FB.NeedsUpload so the next Blit pushes the change, and I call Finish so a CPU read right afterwards sees the filled pixels.

The test has to pin down the edges of the fill: both opposite corners are filled, and the pixels just left of, right of and below the rectangle keep the clear colour. It also needs rectangles that run past the right and left edges, with checks that the neighbouring rows keep the clear colour. Finally it checks a window pixel after Blit, to show the fill actually reaches the screen.